The vegetation wobble breaks when the game is paused. At a time scale of 0 its height calculation divides by zero, and in slow motion the sway speeds up instead of slowing. Plants should sway at a pace tied to game time and stay well-behaved while paused.

Today `VegitationWobble.Update` sets the y scale to `yScale + sin(Time.time / Time.timeScale * wobbleSpeed) * wobbleAmount * yScale`. The swing between yScale·(1−amount) and yScale·(1+amount) is fine. The phase is the problem. Dividing by `Time.timeScale` makes the sway faster as time slows, and at a time scale of 0 the division produces infinity or NaN, which feeds NaN into the transform's scale. The existing comment already calls this out.

`Time.time` already advances with the time scale, so the plain fix is to drop the division and use `Time.time * wobbleSpeed` as the phase. I could guard against zero or switch to unscaled time. A guard would keep the backwards speed-up. Unscaled time would keep plants moving during a pause, and I don't think that is what's wanted. With the fix, a pause freezes the plant at its current height, and the comment should lose the divide-by-zero note. A test should set `timeScale` to 0, step frames, and check that the y scale stays finite and within yScale·(1±amount).